The account picker in this dialog only lists accounts whose cloud type is Amazon, so Glacier accounts never appear and users cannot pick them. The list should offer exactly the Glacier accounts. The code also calls unclear members, A(), that need readable, working names.

Right now the dialog walks OptionsFactory.Factory.Instances, calls provider.A() to read the settings, keeps a provider when its CloudType equals Base.CloudType.Amazon, and adds it with availableProviders.A(...). The filter is the real bug: this dialog is for Glacier work, so Glacier accounts are left out while plain Amazon ones are let in. The A() names also tell a reader nothing. In the sibling dialog the same calls now read GetSettings(), AddItem and SetImageList, so I'm using GetSettings() and Add here to match.

I compare against Base.CloudType.Glacier rather than type-checking the settings object. The sibling dialog uses an "as GlacierSettings" cast plus an EvaporateSource exclusion, and a type check here could also let in EvaporateSource accounts. This file now needs the TorbeRo.Client.Options using. A test should show that only Glacier accounts reach siSelectAccount.LoadAccounts, and that Amazon accounts do not.